Tests that put text on the clipboard each set it and then wait for the main window to pick it up. Some of them ignore whether that wait ever succeeds. When the form never sees the text, the failure shows up later as a confusing assertion. The clipboard step should fail at the point of copying, and it should work the same way in every test.

Right now the hot-key test calls Clipboard.SetText, then Ui.Pump until _ClipBoardText equals "by hot key", and throws the Pump result away. The options test does the same. MainWindowTests has its own static Copy that only sets the clipboard, and each caller pumps for a condition of its own choosing. So if the window never takes the text, the hot-key test goes on and fails at the Ran("A") comparison, far from the real cause.

I'll give the shared UI helper a Copy(text) method. It sets the clipboard and asserts that Pump sees _ClipBoardText equal to text.Trim(), since the form stores trimmed text and callers pass padded strings like "  two words ". Then every test calls ui.Copy, and the private Copy in MainWindowTests goes away. Tests that used to pump on the label or the tray text can assert those directly after the copy. The point to pin down is that a copy the form does not take fails the test right there, at the copy.